The test harness for the interface program has three gaps. Its per-run registry key is removed only when the process exits, which is not reliable under the test runner, so keys can pile up under the current user. The start-up beacon the IGate sends to the radio and upstream is never captured, so nothing can check it, and it sits unread on the links ahead of what later tests expect. Tests also cannot see the exact bytes sent to the radio, line ends included. The harness should clean up once every test class has run, keep the start-up beacon for checking, and expose raw radio output.

Today the static constructor of `App` builds a registry key unique to the process under `Form1.RegistryRoot`, fills in the settings, and starts `Program.Main` on its own STA thread. Cleanup is a handler on `AppDomain.CurrentDomain.ProcessExit` that deletes that key. That event is a weak hook. A test host that tears down abruptly or ends the process its own way may never raise it, and then every run leaves a `DPRSInterface.Tests.<pid>` key behind.

I want the cleanup tied to xUnit's lifecycle instead. Parallelization is already off for the assembly, and the new test classes (`ConfigureTests`, `IGateTests`, `RadioTests`) all share the one running program, so they belong in a single collection. I'll define a collection named "App" whose fixture is the collection class itself and whose `Dispose` deletes the subtree, with `throwOnMissingSubKey` false so a key that is already gone does no harm. xUnit disposes a collection fixture after the last class in the collection has finished, which is exactly when the key stops being needed. The `ProcessExit` handler then goes away, so nothing deletes the key twice.

Next, the beacon. Once the program connects to the radio and upstream listeners, it sends its position beacon on its own. At present `Start` reads only the upstream login, so the beacon stays queued on both links. The next test that reads from the radio or upstream has to skip past it, and no test can assert its content. I'll read it inside `Start`, straight after the login, and store it as `RadioBeacon` and `UpstreamBeacon`. On the radio side I look for `$$CRC`, since radio lines carry that prefix, and allow 12000 ms because the first beacon may take a while to fire. On upstream it arrives after the radio copy, so I look for `:!` with a 3000 ms limit. A beacon test can then compare both copies with the configured latitude and longitude and the CRC-16 framing.

I'll also write a `User` subkey with `UseChecksum` set to "false" before launch. I expect this keeps the program's user-side handling of lines without checksums predictable for the radio tests. I still need to check how the program reads that value.

`Line.ReadUntil` gives back a single line with its end stripped. That suits content assertions, but it cannot show whether the program put a CR before or after a frame. I'll add `ReadTo(text, timeoutMs)`, which buffers until the text appears in `pending` and then returns everything up to and including it, unchanged, removing it from the buffer. To avoid duplicating the socket code, I'll move the receive step into a private `Receive(end, buf)`. It works out the time left, sets `ReceiveTimeout`, appends what arrives as Latin-1 (code page 28591), and returns false on timeout, a closed socket or a `SocketException`. `ReadUntil` keeps its existing line logic and calls the helper. Edge cases: a deadline already past returns null immediately unless the text is already in `pending`, and a marker that lands across two receives is still found because the search runs over the whole accumulated buffer.

Tests should pin down the following. The beacon captured at start matches the expected upstream text and the CRC-wrapped radio text. A sequence such as `ReadTo(text)` followed by `ReadTo("\r")` reproduces exactly what the radio received. No registry key from the run survives once the collection is done.